The chart control's code is hard to read and partly misleading. In the print path, the page-size variables are named as "pixels per centimetre" and "pixels in inches", but they actually hold page inches and then page pixels. A local in the magnify routine uses the member-field prefix. A scroll-clamp variable is misspelled "hightest". The centring helper names its top-left point "pt2". There are also casts that add nothing. I want the names to match what the values are and the pointless casts gone, so the zoom, print and scroll code can be followed and maintained. Behaviour must stay exactly the same.

This is a readability pass on RasControl, and none of it should change what the control does. Each item is a name or cast that tells the reader something false or nothing at all. I'll go through the code by area, and for each one confirm that the values and the control flow stay the same.

The print handler is the worst case. PageBounds is in hundredths of an inch, and the comment above it says so. Dividing by 100.0 therefore gives inches, yet the result is stored in dXPixelsPerCM and dYPixelsPerCM. Multiplying that by DpiX/DpiY gives device pixels for the page, yet it is stored in dPixXInInches and dPixYInInches. Someone reading SetViewportExt or the overlay scale factors would think the units were centimetres or inches, when they are really the page size in pixels. I'll rename the two stages to dPageWidthInches/dPageHeightInches and dPageWidthPixels/dPageHeightPixels. That makes the comment, the viewport extent and the fX/fY ratios all agree. The arithmetic and the (int) truncation at SetViewportExt stay as they are.

In the same handler there are two casts I want to drop. The first is (int) around dcGDI.HDC in the call to m_rasDraw.Draw. Before removing it, I need to check the declared type of GdiHelper.HDC and the parameter type of Draw. If HDC is an IntPtr and Draw takes an int, the cast does real work and dropping it won't compile. It is only removable if the types already match. The second is in TranslateTransform, which currently passes -(float)iLeft and -(float)iTop. Passing -iLeft and -iTop relies on the implicit int-to-float conversion. The only difference is the order of negation and conversion, which would matter only for int.MinValue. A chart-rect coordinate won't be that, so the translation is identical.

The other renames are local. In the magnify routine, m_keepPosition is a local variable, but the m_ prefix suggests a field. That misleads anyone asking whether position state outlives the call. The comment already explains that it must be built before Magnify is set, and I keep that order. Renaming it to keepPosition keeps construction before the zoom and RestorePosition after it. In the scrollbar adjustment, hightestValue becomes highestValue in both the horizontal and vertical blocks. The clamp stays the same: Maximum minus LargeChange, and never below Minimum. In the centring helper, pt2 is the desired top-left of the view: the point minus half the client size, rounded. I'll call it ptTopLeft. The clamps to 0 and to sz.Width/sz.Height are kept as written, including the noted choice to clamp to the chart size rather than the chart size minus the view. The bar values and the forced ScrollTo call also stay the same.

All of these names are method locals, so nothing outside the method refers to them. The only possible external effect comes from the HDC cast, which depends on the two declarations above. I'll do a quick search to confirm that none of the old local names is also used as a field, so that a rename doesn't shadow or un-shadow anything.

Since behaviour should not move, the useful checks are regressions rather than new assertions. A print or print-preview of a zoomed-in, scrolled view should produce the same viewport extent and the same overlay scale and translation as before. Overlays should still line up with the chart and stay clipped. Magnifying around the mouse and at the centre should keep the same point under the cursor. Centring near the chart edges should clamp the scroll bars to the same values, and shrinking the view at the far scroll end should still snap back to the last full page and not go below Minimum.